Captions, charts and the snippet use the same nouns for texts, authors and reposts whatever the project's data source is. A YouTube, TikTok, Reddit or TripAdvisor project still reads as if it held tweets or generic posts. The wording should follow the data source: tweets and retweets for Twitter, comments and likes for YouTube and TikTok, and so on, with generic post wording when a source has no nouns of its own. Users then see terms that match their data.

The display nouns live in globals: sgRetweetsName, sgAuthorTypeName, sgItemNameHash and sgItemName. I want one place on frmSearch that sets all four from sgDataSource. I match on a lowercased substring with IndexOf rather than an exact comparison, because the stored source name probably varies in case and wording. Twitter is checked first. YouTube and TikTok share comment and like wording. Reddit gets Score and Redditor, and TripAdvisor gets Rating and Reviewer. Anything else falls back to Reposts, Author, "Post #" and sgPostName. Reddit also uses sgPostName for the item noun, so that user-chosen word is kept there. Every branch sets all four values, so a switch of project never leaves nouns from the previous source behind. sgAuthorTypeName ends in a space on purpose, because it is probably joined directly to the next word.

The routine is private and does nothing until it is called. I still need to check where the data source is loaded or changed, and call it there before any caption or chart is built. A test should load projects whose sources differ only in case, such as "YouTube" and "youtube", and confirm each gets its own nouns. It should also confirm that an unknown source gets the generic post wording.